The skill-panel button shows the wrong visual state for the pointer event it gets. Pressing it shows the hover look and plays the hover sound. It only turns active after a tap or drag end. Hovering with a mouse does not play the hover sound, and moving or releasing off the button does not clear the highlight. The button should behave like a normal button. Hovering shows OVER with a single hover sound. Pressing or dragging shows ACTIVE. Releasing returns to OVER for a mouse or NORMAL for touch. Leaving the button returns it to NORMAL.

The switch on ptr.evt sends each event to the wrong state. PRESS runs the hover branch, which sets OVER and plays the hover sound when the button was not already OVER. TAP and DRAG_END set ACTIVE, so the pressed look appears only once the interaction is over. MOVE and DRAG pick OVER or NORMAL depending on whether UIManager.instance.pointerType is MOUSE. RELEASE and NO_CHANGE force NORMAL, which probably also knocks the button out of whatever state it held whenever an event reports no change. MOVE_OFF and RELEASE_OFF are not handled at all, so moving off the button leaves it as it was.

I'll keep the four existing branch bodies and change which events lead into each one, rather than rewrite the handler. MOVE goes to the hover branch. The existing guard on m_ctrlState still keeps the sound to the first entry into OVER, not every mouse move. PRESS and DRAG go to ACTIVE. TAP and RELEASE go to the mouse-or-touch branch, because after lifting, only a mouse pointer is still over the button. MOVE_OFF and RELEASE_OFF go to NORMAL. DRAG_END and NO_CHANGE are dropped, so those events leave the state alone. The comments need rewording to match the new events.

A test should run short event sequences and check the resulting state. MOVE, MOVE gives OVER and one hover sound. MOVE, PRESS gives ACTIVE. PRESS, RELEASE gives OVER with a mouse and NORMAL with touch. MOVE, MOVE_OFF gives NORMAL. PRESS, RELEASE_OFF gives NORMAL. NO_CHANGE leaves the current state unchanged.